Clicks in the command-driven player take no real time: a press advances a single frame and a tap advances nothing after the click. Timed game behaviour therefore plays out differently than it does under a real finger. The status line also never says when a stage is cleared. Each click should take about a tenth of a second, and the status line should report when the clear screen is up, so a full stage can be played and checked to the end.

Right now `press` calls the button's action and then `Engine.Frame()`, which is one frame. `tap` resolves the hit, runs the click and notes which collider took it, then moves on with no time passing. Anything in the game that runs on delays or coroutines between clicks only moves forward during explicit `wait` commands and the single frame after a press. A real finger keeps a click down for around a tenth of a second, and a script that taps buttons 0.3 seconds apart should see what a player sees. So I'm making clicks cost time through `Engine.Run`. A press runs 0.1 seconds. A tap runs 0.05 after the click, and I need to check that the tap path's time before the hit makes up the rest of the tenth. I'm keeping these as fixed durations rather than adding an argument, so scripts stay short, and I'm noting the rule in the header comment. The early returns (no such button, or it can't be pressed now) still pass no time, which is right for a click that never happens. A tap that lands on a different collider still takes its time.

For the clear, I'm adding "CLEAR" to the status parts when `ui.clear.obj.activeInHierarchy`. Using the hierarchy check means a clear object under a hidden parent doesn't count. A test should play Stage01 from its start and assert that CLEAR shows up at the end. Since `tap St01_Light` is what opens the compact, the test should also check that the light's collider is enabled after "Stage 12".